Deleting the built-in "ShipYard" preset actually removes its file. The other shipped presets, such as "Navy", are protected and survive a delete. ShipYard should be protected the same way, so that a user cannot accidentally destroy a stock preset with the Delete Preset button.

Before any file is touched, the delete handler in PresetsController compares presetter.captionText.text against a hard-coded list of built-in preset names. If the caption matches, it leaves the file alone. That list contains "Shipyard" with a lowercase y. The dropdown entry and the file are "ShipYard", as the test's ShipYard.pset expectation shows. The comparison is plain string equality, which is case-sensitive, so it never matches, and ShipYard falls through to the delete path. The fix is to spell the entry "ShipYard". I'm not switching to a case-insensitive comparison, because that would also protect any user preset whose name differs only in case. The German entries, such as "Schiffswerft", stay as they are.

The generator test currently uses Navy as its protected-preset example. I'm changing it to select ShipYard and click Delete Preset Button. It should assert that ShipYard.pset still exists and that "ShipYard" remains in the Presets dropdown options. The existing check that a user preset like Big really is deleted stays in place.